The summary of EdgeOrderingCalculator says it costs the edge order at neighbouring nodes and adds nothing because the sequencer's order is kept. Neither claim is grounded. It should state plainly what the value is and why it is zero, so nobody tunes it on a false premise.

Today the summary calls this the layer distancer's cost for the order of the edges at two neighbouring nodes. It justifies the zero by saying the sequencer's order is kept as it is. I want to check that rationale before keeping it. As far as I can tell, the distancer reads back only a number, which is added on top of the node distance between two neighbours in a layer. The distancer, its other calculators, the node data and the graph's keys probably never say what that extra is meant to cover. The edge-order story is therefore a guess, and the reason for the zero rests on nothing.

I am rewriting the summary rather than giving the calculator some heuristic. With nothing saying what the extra is for, any non-zero value would be an invented spacing rule that shifts every layer. Only the summary changes, in line with the similar rewrites of EdgeDuplicator, EdgeCollector and GroupedSameLayerHandler. A test should pin that the calculator contributes nothing, so the gap between neighbours equals the node distance alone.